The helper methods in this part of the SEP11_Serdef_dat report renderer have one- and two-letter names (fm, fo, fp, plus the u and v they call). The doc comments have to describe them by those letters ("the same body as fp's"), which makes the code hard to follow and easy to break. Give these helpers names that say what each one writes, and bring the comments and every call site in the class up to date. The rendered HTML must stay exactly the same. The point is readability, so that later fixes to these paired helpers go to the right place.

Right now this file holds three private static helpers in the partial class. fm writes one LI per child element of its input: the name in italics, then the value, then a UL of attributes that opens after the LI has closed, so the UL is a sibling of the LI. fo does much the same but skips APActions and everything under it. It nests the attribute UL inside the LI and, while that UL is still open, calls fp, so the child elements land in the same list. fp has the same body as fm. All three call u, which receives an attribute and its qualified name. fm and fp also call v, which receives a sequence holding the attribute value (-1 is kept as is, anything else is multiplied by 60) along with the attribute name.

Nothing here is broken at runtime. The trouble is that the names tell a reader nothing. The comments already have to lean on them ("This body is the same as fp's; a change to one should be made to the other"), and with letters like that it is easy to edit fm and forget fp. The fix I want is a rename that describes behaviour. fm becomes WriteAnnotatedChildSettings, fo becomes WriteSettingsExceptAPActions, fp becomes WriteNestedChildSettings, u becomes WriteApplyModeAndLock and v becomes WriteDuration. Every comment that mentions the old letters gets reworded to match, including the note that both closing WriteEndElement calls must stay after the nested-children call.

The code suggests another option: merge fm and fp, since their bodies are the same. I am not doing that here. They are reached from different places, and fp's output only makes sense because fo has a UL open. Merging them is a real refactor that deserves its own review. A pure rename keeps the generated markup byte-for-byte the same and makes this change easy to check. The cross-reference comments still warn that the two bodies must change together, and now they name both methods clearly.

These are private members of a partial class, so the declarations and call sites of u, v and probably fm/fo/fp live in other partial files. They all have to be renamed at once. Other helpers in the class are getting the same treatment in the same sweep, such as fe, el and dn, and comments there that refer to v, u or fk need the new names too. The compiler will flag any call site I miss. Comments won't be flagged, so I have to search them for the old letters by hand. I also need to check that none of the new names already exists in the class with a matching signature, because that would cause an ambiguity or a duplicate-member error.

There is one subtlety to watch. Here v receives an XmlQueryItemSequence, but in another partial file it receives an XmlQueryNodeSequence and an empty name. So WriteDuration must still accept both, either through its parameter type or through overloads, and the rename must carry that over without picking a different overload. The same goes for WriteApplyModeAndLock, which is passed either a computed qualified name or one built inline.

For testing, the thing to pin down is that the rendered output does not change. A good check is to render a representative settings document that has nested children, an APActions element and the attributes that take the ×60 duration path and the -1 path, and compare it with output captured before the rename. A successful build across all partial files confirms that no call to fm, fo, fp, u or v is left.